The label dump that the program prints lists text that never appears on screen. The age gate's date wheels now sit behind panels clipped to a single entry's height, but every entry on each wheel is still printed, as if the whole wheel were visible. Wheel entries are labels named "Label" with some suffix after it, so they print under their own names rather than under their parent's. The dump should list only labels that are actually drawn, each under a useful name, so it matches what a player sees.

Today the dump keeps a label if its game object is active, the component is enabled, it has text, and Alpha(label.transform) is above zero. Alpha multiplies the alphas of every UIWidget and UIPanel from the label up to the root. That hides faded panels. It cannot hide a label that is fully opaque but lies outside a panel's clip region. The age gate wheels now put each UICenterOnChild under a UIPanel with baseClipRegion (0, 0, 200, 45), so every off-centre entry passes the alpha test and gets printed.

I'll replace Alpha with a Visible check that returns a bool. It walks the same chain and still multiplies alphas. At each panel it also maps the label's world position into that panel's local space with InverseTransformPoint. It rejects the label if the point's distance from the clip centre is more than half the width on x or more than half the height on y. A panel whose clip width is 0 or less doesn't clip, so I skip it. This tests only the label's pivot, not its full bounds. A label that is partly clipped still counts, which is acceptable for a text dump. The walk variable must stay separate from the label's own transform, because the point I test is always the label's position. For naming, I'll switch the equality check against "Label" to StartsWith. That way suffixed entries fall back to their parent's name, which here is the wheel's type name.

A test should pin down three cases: only the centred entry of each wheel is listed, labels under unclipped panels are unaffected, and zero alpha still hides a label.